If the inn info popup is shown again while it is still fading out, it stays stuck fading or invisible instead of reopening properly. A show request that arrives during the close fade should fully reopen the popup at full opacity with its opening behaviour.

Right now the show path runs its opening branch only when `gameObject.activeSelf` is false. During a fade-out the object is still active and `_isClosing` is set, so a new show skips the branch. It refreshes only the list and the timer. The existing comment even says clearing `_isClosing` is meant to unblock a show during fade-out, but that code is never reached in that state. I'll widen the condition to include `_isClosing`, so a show that interrupts a close gets the full opening: sounds, alpha reset, flag cleared.

Setting `_popupPanel.alpha = 1f` alone is probably not enough. A `TweenAlpha` on the panel would keep driving alpha toward zero on the next frames, and its finish handler probably hides the object. So I'll disable that tween first, with a null check in case the component isn't there. A test should call close, then show mid-fade, and check the popup ends up visible at alpha 1 and stays active.